The test suite no longer compiles. Several tests call constructors and helpers with named arguments that do not match the parameter names those methods now declare. The affected calls include the MessageProcessor constructor, the FTUE starter-card fixture, GameWorldManager.FromLoadedGalaxy, ContractAcceptSystem, the wallet setter and a few others. The navigation-target wiring tests in particular still pass a personal-world flag and card station arguments under old names. These calls need to use the current names so the tests build and run again, with every test still checking exactly what it checked before.

In the navigation-target wiring tests, MessageProcessor is still built with personalWorldPerPlayer. This happens both in the catalog-based setup and in the helper that takes a world manager and a gatesAllOpen flag. The personal-profile flag on MessageProcessor is now called isPersonalProfile, and other suites already pass that name to MessageProcessor. MakeFtueStarterCard is also called with targetStation and destinationStation. Those names no longer match the fixture, which takes origin and destination. Because C# binds named arguments by name, every one of these calls fails to compile, and one such break stops the whole test project from building.

The fix is to rename the arguments at each call site. I won't add overloads or aliases to the production and fixture signatures to keep the old names working. That would leave two sets of names for one parameter, and it would hide the same kind of drift the next time a parameter is renamed. I also won't switch these calls to positional arguments. A call to MessageProcessor passes several booleans in a row, and positional arguments there are easy to mix up. One existing call already passes the card positionally as 43u, from, destination. The named form I'm changing sits next to it, so I need to check that origin is the first station parameter and destination the second. If the order is wrong, the two calls would quietly build different cards.

The other test files need the same kind of rename. That covers PersonalContractRoutesTests, ContractAcceptSystemTests, the handshake and personal-profile MessageProcessor tests, and ContractRouteFieldsSnapshotTests. I should search the whole test project for any remaining old names rather than trust the compiler's first error list. No new test is needed. The check that matters is that the suite builds and the existing assertions pass without being edited. That shows the flags still reach the same parameters, in particular personal and gatesAllOpen in the parameterised navigation case.